The handler for context-menu clicks stores the matched menu entry's command in a variable called strMsg. That name suggests a display message, not the command that ends up as the event header's Type. Rename it so it says what it holds, and keep behaviour the same.

The handler takes the context-menu entries for the current item's kind from KSDefinition.ItemContextualMenu. It walks them until an entry's DisplayName equals clickName, then copies that entry's Command into a local. If no entry matched, it returns early. Otherwise the value becomes the Type of a new EventHeader. The header's Message field is set separately, to "VALSANO.Command". A local named strMsg is easy to confuse with that Message field. A reader could think the menu text is going into Message when it is really the command in Type. I'm renaming it to command, matching el.Command, its only source.

This is a pure rename inside one method, so nothing outside it changes. Declaration, loop assignment, empty check and the Type initializer all get the new name, and that covers every use. Behaviour stays the same: an empty or unmatched command still returns early, and a matched one still sets Type. No new test is needed. Any existing test on the event produced for a matched menu click should pass unchanged.